Weapon classes in the content data carry a per-item-kind description under the "type" key, but the client ignores it. For weapons, armor and companions alike, it holds damage and HP multipliers at the class's first and last level, the scientific level and piece count needed to evolve into the class, a piece count, and a list of upgrade costs. Companion evolution and stat screens need these numbers, so today they cannot be computed from the server's data. The wanted outcome is that every weapon class exposes this information, read from content, for each of the three item kinds.

Right now WeaponsClass reads only a few things from its data. It takes DpsMax and Order through the values helper, and it builds ArmorGeneratePrice as a list of Money through InitArrayArmorGeneratePrice. Everything under "type" is dropped. The companion side is gaining evolution and a current class that can differ from the item's own class. Its stat code wants to reach through the item's class to the companion grade, for example the starting multiplier via Class.Type.Companion. So the class itself has to carry this data.

Under "type" the content has three entries, "weapon", "armor" and "companion", and all three share the same fields. I'll mirror that shape with one nested type that holds three typed members. Each member is an instance of a single grade type that reads damageMultStart, damageMultFull, hpMultStart, hpMultFull, evolutionScientificLevel, evolutionpiecesCnt and piecesCnt, and builds a list of PriceStep from "upgradeCosts". I could flatten everything onto WeaponsClass with prefixed names, or keep a dictionary keyed by kind name. Both are worse: flattening triples the field list, and a dictionary loses the compile-time access that callers like CompanionInfo rely on. Both nested types follow the existing ContentEntity pattern and keep a Storage reference, like the other content classes. The JSON key evolutionpiecesCnt has an unusual lowercase "p". I'll keep the key exactly as the data spells it and mirror it in the field name.

For the edge cases, each value is read with the field's own default, so a missing scalar stays zero. That matters for classes that leave out a kind, say armor-only entries. I still need to check what GetHash returns when "type" or one of its sub-keys is absent. If it returns null instead of an empty dictionary, the GetValues construction or the ContainsKey-style reads could fail. JsonUtils.GetList for a missing "upgradeCosts" also needs a look, because iterating a null list would throw. Elements are cast with "as", so a malformed entry reaches PriceStep as null.

Other pieces move with this. CompanionInfo gains a constructor and parsing for the current class, and it uses the companion grade in its nominal-multiplier and DPS methods. The item definitions gain new item kinds and companion abilities. A test should parse a class with all three grades populated and check each multiplier, both evolution numbers and the upgrade-cost count and order. It should also check that a class whose type block lacks a kind, or lacks the block entirely, still loads with zeros and an empty cost list.